Several table classes in the FenteLor namespace, mkplconfiguration among them, store single-use intermediates in locals that exist only to be assigned or returned on the next line. This happens where a legacy key is generated and where a table definition is built. The clutter hides what these methods do. The code should read directly, with no change in behaviour.

In mkplconfiguration, the key-assignment path runs only when the number is not yet set. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.MarketPlaceConfigurationNum, puts the result in a local `key`, and then copies that into mkplconfignum. The table-definition method builds a TableDefinition for "mkplconfiguration" into a local `td` and returns it on the next line. Neither local is read anywhere else, so I can assign the generator result straight to the field and return the new TableDefinition directly. Folding the extra variables this way keeps the method shapes and the existing comments, which matters more than a wider restructuring.

The same pattern turns up in sibling classes: eplanrole, eplansubtype, eplantext, forgeviewable, formregionprop and fpaidpprofiles. I'll apply the identical edit there so they stay consistent. The arguments have to stay exactly as they are: the column order, the unique index, the DbSpace for each table, and "dranerel". Some tables use USERIDX or Index rather than the default, and that must not shift. No new test is needed. Existing tests should still see the same key being generated only when the number is zero, and the same table definitions coming back.